The OData records route does not answer like an OData v4 service. Responses use the older "odata.metadata", "odata.count" and "odata.nextLink" annotations, rows carry no record identifier, and a count asked for with $count=true shows up only on the first page, not on the pages reached through $skiptoken. Ordering on the key property can also repeat that key in the sort. The OData capability profile reports one blanket status for every option instead of each option's real status. Clients and the SDK need v4-shaped pages, stable row ids and accurate per-option capability statuses.

Today the records handler builds a QueryRequest whose order ends with a forced ascending term on the last published property, the base64 key that the skip token resumes from. It writes the body with "odata.metadata", "odata.count" and "odata.nextLink", which are the older v3 JSON Light annotation names. A v4 client expects "@odata.context", "@odata.count" and "@odata.nextLink". The context should also name the entity set after a '#', so I append "#" plus ODataModel.EntitySet to the metadata link. The service document and Links probably need to move the same way: to "@odata.context", and to paths instead of absolute URIs. The new live tests compare against root-relative strings.

The count problem is the condition `resumed is null` on IncludeTotalCount. A continuation page never asks for the total, so a client that follows nextLink loses the count on page two. Carrying the count forward inside the skip token was an option, but that would trust a stale number. The adapter's cursor is tied to the request it was issued for, so the simplest correct thing is to ask for the count again on every page when it is requested and supported. The same gates still apply: a probe or options.IncludeCount, a non-null QueryTotalCountStatus, and a protocol at or above QueryTotalCountVersion. I am rewriting the comment to say this, since the old one claims only the first page carries the count.

Rows have no identifier at present, so a client cannot tell two pages' rows apart or deduplicate them. I set IncludeRecordIds on the request and seed every record dictionary with ODataModel.Key mapped to row.Id before the selected fields go in. The id then appears even when $select names only other properties.

On ordering: if the caller's $orderby already names the key property, the final forced term duplicates it. I drop repeats with DistinctBy on the field name using an ordinal comparer. DistinctBy keeps the first occurrence, so the caller's direction on that property wins and the trailing ascending copy goes away. Every other requested term keeps its position.

The profile path has two issues. It passes LegacyCapabilityStatus.Supported as the route status, but this route is a portable emulation, so it should say Portable; the live test expects "portable" for getODataRecords. DescribeProfile also stamps that one route status onto the ordering, totalCount and every leaf filter family. I want each verified entry to carry its own descriptor status instead: QueryOrderingStatus, QueryTotalCountStatus, and for the filter families a switch over equality, range, null and startsWith, with contains as the fallback. An unverified entry still gets null. The SDK check that compares raw status spelling must then use the enum's JSON name rather than a lowercased ToString, so it agrees with however the serializer writes each status.

Tests against the live host should pin down several things. The records body has "@odata.context" ending in "#Records". A filtered, ordered, selected request returns a string "@odata.count" and rows with RecordId. On a class larger than one page of 50, the first page carries a "$skiptoken" nextLink, the second page repeats the total count, has no nextLink, and the two pages together hold distinct ids for every record. Capability reads should show Portable on the route and Native on startsWith where the descriptor says so.